Booting the game for tests connects only a mouse, so there is no keyboard unless each test adds one itself. Several tests each create and attach their own, which is repeated setup and easy to forget. Every booted game should have a keyboard, just as it has a mouse.

Boot sets the working folder, points Settings.DataPath at the source folder, and adds a Mouse through InputState.AddDevice before it registers resources and scenes. It never adds a keyboard. Because of that, tests that press keys have to do it themselves: the starmap test, the rebinding test, and CombatTests' own Keyboard() helper each call InputState.AddDevice(new Keyboard()). The new flight test also needs keys, and I would rather not add yet another local keyboard. A second device added after boot could also leave Keyboard.current pointing somewhere unexpected, so one machine keyboard, attached at the same point as the mouse, is the cleaner choice.

I'll add the Keyboard right after the Mouse in Boot and update the comment to match. After that, the per-test AddDevice calls come out, and StartCombatTraining returns Keyboard.current. It also becomes internal so the flight test can reuse it. What needs checking is that every key-driven test still passes using only the device from boot. For the flight test, that means pressing E to take the pilot's seat and holding R to move the ship forward.